The tool-type enumeration has inconsistent member names. In one place the pixel brush is `ToolType.brush`, elsewhere `Brush` or `TOOLTYPE_BRUSH`, and smudge appears under several names. The brush controls panel should refer to the pixel brush by a single clear name that matches the vector, live and smudge brushes, so the code stays consistent and readable.

In the brush controls panel, `ToolType.brush` is used three times. It labels the default case of the switch that sets `_headerText` and `_brushPreviewView.HeaderText`. It labels the default case of the switch that sets `data.ToastText` to "GEM_BRUSH_RESET". It is also the lower bound of the range check `toolType >= ToolType.brush && toolType <= ToolType.Eraser`, which decides whether `InitializeViews()` runs. Elsewhere the pixel brush is being unified as `PixelBrush`, next to `VectorBrush`, `LiveBrush`, `SmudgeBrush` and `Eraser`. The lowercase `brush` here breaks that pattern and has to follow the rename.

I am only renaming, not changing behaviour. Both switch cases fall through to `default`, so the rename cannot change which header or toast appears. The range check is the subtle part. The comment above it says the check relies on declaration order, so the renamed member must keep its position in the enum. I will keep the comparison as it is rather than replace it with an explicit set of tools, since that would change semantics. The enum declaration itself and other users probably still need a look. A test should confirm that selecting each tool between pixel brush and eraser still rebuilds the panel, and that the pixel brush still gets the brush header and the "GEM_BRUSH_RESET" toast.